The mesh-face wrapper methods (IsTriangle, IsQuad, IsValid, Flip) call native helper entry points whose names, such as hah or hak, say nothing about what they do. That makes the wrappers hard to read, review and check against the native API. I want each call to name the native operation it performs. Wrapper behaviour must not change.

Today OnMeshFace routes each method to an unclear helper. IsTriangle, IsQuad and IsValid(arg1) read through m_cptr. Flip needs the writable m_ptr and throws ConstException("OnMeshFace", "Flip") when it is null. Nothing in the logic is wrong. The problem is that a reader cannot tell which native function sits behind hah, hai, haj or hak without tracing every one. I could add comments next to each call, but comments drift from the code. Giving the entry points descriptive names makes the call site explain itself. I'll follow the ClassName_Method pattern used in the companion wrappers, which gives ON_MeshFace_IsTriangle, ON_MeshFace_IsQuad, ON_MeshFace_IsValid and ON_MeshFace_Flip.

The arguments, pointer choice and const check stay exactly as they are. Only the call target changes. The matching declarations in Module1 have to be renamed as well, and every other caller of these helpers still needs a look so none is left on an old name. A successful build is the main guard. Beyond that, a test should confirm that triangle and quad faces are classified correctly, that IsValid gives the same answer for a given vertex count, and that Flip on a const wrapper still throws ConstException.